The cache manager misbehaves under load and on edge cases. Clearing a cache group that was never created throws instead of doing nothing. Concurrent requests from different sessions can end up with another session's cache table. Each session should only ever see its own cache, and clearing must be harmless.

Clear takes the lock on Groups and casts Groups[groupName] to a Hashtable without checking that the key exists. For an unknown name that yields null, so the Clear call throws. I'll guard it with Groups.Contains so clearing an absent group is a no-op. A test can then call CacheManager.Clear("none") as cleanup. The static _groups is only assigned lazily, probably in the Groups getter. Two first requests could then each build a table and lock on different objects, so I'll create it in the field initializer instead.

The session group accessor is worse. It reads the per-session Hashtable from Session["__CACHEGROUP"] into the static _sessionGroup, creates it if needed, and returns that static. Between the assignment and the return, another session's request can overwrite the field and hand its table to the wrong user. I'll keep the value in a local. _sessionGroup may now be unused, and other uses of it still need a look. A test should check that Clear on a missing group doesn't throw.